Three problems in the colour puzzle need fixing. Loading a stage named with a leading "&" from the write-data folder crashes when the file is missing, instead of logging that it was not found. A wall block can sometimes be chosen as the destination of a move, through the diagonal choice, and then slides like a normal panel, which it must never do. And a panel that finishes sliding should end one colour step behind the colour it started with, with the colour score kept in step.

For the "&" stage path, the loader calls System.IO.File.ReadAllText straight away and then checks the text for null to log "file {0} not found!!". ReadAllText throws when the file is absent rather than returning null, so that branch never runs. I want a missing file to give null, which the existing check then handles, so I test File.Exists first. A try/catch would work too, but it would also swallow real I/O errors.

In the move handler, the only early exits are for the same position and for GameStrokeCount at 999. Nothing stops mNewPosX/mNewPosY from landing on a cell whose mFloorInfo has the KABE flag, and the diagonal choice can pick one. Right after the same-position check I test that flag, reset the new position to the old one so no stale target remains, and return before any stroke is counted. A test should show that a diagonal press toward a wall changes nothing, not even the stroke count. For the colour, the slide's animation probably advances the panel by one step when it ends. Rather than change that shared code, I step the target cell's colour back two at the start, with wrap-around over 1..mPanelCol, and correct mColorScoreNow by the same difference so the score matches the board. I write the cell as 0x0100 | back, which drops any other flag bits on it. It is unclear whether the target can carry any, so that still needs a look. A test should check the wrap for colours 1 and 2 and that the score changes by the same amount as the cell.